The comments in the OMG_O19 parse method no longer describe what the code does. Each version block opens with a loose position marker such as "(21,*)" or "(25,1)" that sits above the SFT call instead of on ORDER. The ORDER call carries a wrong position, "(2,*)" or "(3,0)". The v2.5 block also says SFT is read last and that GetER7 writes it back in a different order, but SFT is read first. Anyone checking the reader against the HL7 structure is misled. The comments should state the real read order and the right positions. Parsing behaviour must stay exactly as it is.

In every version block, from v2.5 through v2.8.1, the parse code for OMG_O19 pops SFT first. NTE comes next, after UAC from v2.6 on. It then processes the PATIENT groups and finally the ORDER groups. What is left on the stack goes to the Z-segment handler. The calls themselves are consistent. The comments are what is broken. Each block begins with a bare marker line, "(21,*)" for v2.5, "(21,1)" for v2.5.1, "(22,1)" for v2.6, "(24,*)" for v2.7, "(25,1)" for v2.8 and "(25,*)" for v2.8.1. The ORDER line ends with "(2,*)" or "(3,0)", which are SFT and UAC style positions and cannot be right for a group that comes after PATIENT at 4 or 5.

The likely cause is that the position annotations drifted by one slot. The marker meant for ORDER ended up on a line of its own at the top of the block, and ORDER picked up a stale value. The v2.5 note was then written to explain that misplacement. It claims SFT is read last despite position 2 and that GetER7 writes it back in a different order. Neither claim fits the code, which calls PopSegmentParseAndCheckRequiredArray for SFT before anything else. The sibling readers for OMI_O23, OMN_O07 and PPP_PCD are being corrected the same way, so this file should say the same thing they do.

One fix the code itself suggests is to move the SFT call to the end of each block so the comment becomes true. I reject that. SFT's position is 2 and NTE's is 3 or 4, and the other message types read SFT first. Reading it last would change which segments each reader meets and would probably break messages that parse correctly today. Another option is to drop all the positional annotations. I reject that too, because they are the quickest way to check a block against the message structure. So I keep the code and make the comments true. I will put each version's marker on its ORDER call, remove the loose marker lines, and delete the false note about SFT ordering.

The edge to watch is that this touches only comments. I want the token sequence of every block to stay exactly the same, including the odd lines where SFT and NTE, or UAC and NTE, share a line. I will not reformat those in passing. The SFT and UAC calls in several blocks have no position annotation. I will leave that gap alone rather than guess values. The v2.5 and v2.5.1 blocks differ only in the ORDER marker, and that difference has to survive.

The GetER7 method in this file still needs a look, to confirm where it writes SFT relative to MSH and the groups. If it has a comment describing a mismatch with parsing, that comment is now wrong as well and should be brought in line. The Z-segment comment after the version blocks stays as it is.

No behaviour changes, so a test can only pin down the order the comments now claim. For each supported version, a message with MSH, SFT, NTE, one PATIENT and one ORDER should parse with SFT, NTE, PATIENT and ORDER all populated. For v2.6 and later, UAC should be populated too. Nothing should fall through to the Z-segment handler. If GetER7 writes in the same order, a parse followed by a write should return the input segments unchanged.